Promoting a cooker should make it faster, not just more expensive. Today the promotion test only checks level and wage. A level 1 cooker should take 20 to cook, and one promoted to level 4 should take 10. These values need to be pinned down by tests.

The promotion test runs Promote four times and then checks that the cooker's level is 4 and that cookersMoneyPerHour is 35. Nothing asserts that AIcooker's TimeToCook changes with the level. That means a promotion could raise the wage and leave cooking speed untouched, and the test would still pass. I want to assert that a level 4 cooker has TimeToCook equal to 10. The value may only update once the game has ticked, so I add a short "wait 0.02" before reading it. I read it from the object tagged "Cooker", the same way the level check does.

To pin the other end, the restaurant test checks that a freshly hired cooker has TimeToCook 20 after its first one-second wait. Between these two tests the level 1 value and the level 4 value are both fixed. Intermediate levels stay unchecked for now. The AIcooker code probably needs a look to confirm it derives TimeToCook from level.